When a barcode with no scheduling record is used for the scheduling ("排检") operation, the code crashes while reading the first result row. Instead, the user should get a friendly prompt saying that an appointment or registration is required first, and the operation should stop cleanly.

When tempbarCode is not empty, the code calls Tj_arrangeBF().GetArrangeByBarcode and immediately reads dt1.Rows[0] for 登记号, 体检状态ID and 排检开始时间. The existing comment even admits the row count is never checked. A barcode that has never been booked or registered returns an empty table, so indexing row 0 throws instead of telling the user anything useful. The cause is simply the missing guard before that first row access.

I check dt1.Rows.Count before touching row 0. If it isn't greater than zero, I show an information XtraMessageBox saying scheduling is only possible after an appointment or registration, then return. That matches how this form already talks to users, and stopping early is better than carrying on with default regID or state values. It is probably also worth checking whether the fallback path that searches the query list has the same empty-result problem. A test should pin two cases: an unknown barcode shows the prompt and changes nothing, and a registered barcode still fills regID, state_ID and start_time as it does now.